Test code builds the same temporary profile path by hand in several places. Some tests then create the folder and some don't, so a test can start against a folder that isn't there yet. Every test should get a fresh, already-existing temp folder the same way.

Today the Ui constructor, the bounds test, the startup tests and SetupTests each combine the temp path with a "renvidex-test-" (or "renvidex-home-") prefix and a new Guid. Only some of them call Directory.CreateDirectory afterwards. So whether the profile exists before Program.Open or Startup.Record runs depends on the caller. The duplication also makes it easy for the next test to forget the create step. I'll add one static helper on Ui that creates the folder and returns its full path. The Ui constructor and the other tests will use it when no profile is passed in.

A shared helper is better than adding CreateDirectory calls at each site, because the create step can't be skipped again. SetupTests' home folder will now get the "renvidex-test-" prefix and will exist up front. Its setup steps probably still work, but that needs a check. Tests should confirm that each folder exists right after creation and is unique per call, and that the existing cleanup still removes it.